In the On.Newtonsoft.Json.Converters hook classes, each converter's orig_/hook_ delegate types are spread across the files for individual members. They need to be declared once per converter, with the same public names and signatures, so that existing handlers that use them still compile and work.

Right now the BinaryConverter part that holds the manual CanConvert hook also declares orig_CanConvert and hook_CanConvert. The part for ReadJson declares its own delegate pair in the same way. BsonObjectIdConverter, DataSetConverter and DateTimeConverterBase declare their delegates next to their events. Those classes are plain static classes, so their delegates cannot live anywhere else. Every new member file adds another copy of the same boilerplate, and the declarations drift apart in form and comments: Type versus global::System.Type, and objectType versus valueType. I want the delegates for each converter to live in one place. So I take them out of this part, and the sibling classes become static partial. The other option is to keep them beside each member, but that keeps the scattering.

What still needs a look is the shared declaration. It has to keep each delegate public, keep EditorBrowsable(Never), and keep the exact parameter types, because the events and HookEndpointManager calls refer to these names. Parameter names do not matter. A test should check through reflection that the nested hook_/orig_ types still exist with the same signatures, and that adding a CanConvert handler still takes effect.